Several media wrappers, such as the ones fetching audio decoder, encoder, output and source configurations, video encoder and source configurations, profiles and the guaranteed number of video encoder instances, store the awaited response in a throwaway local inside the `DispatchMedia` callback and then copy it to the outer variable. That extra step adds clutter without doing anything. Please tidy these callbacks so the result is assigned in one step. Behaviour must not change: the same requests go out, a null device token still sends the parameterless request, and callers get the same result.

Each of these wrappers passes an async lambda to `this.DispatchMedia` along with the operation name. The outer method declares a variable such as `configurations` or `res`, and the lambda sets it. Right now the lambda awaits the dispatcher call into a local named `tmp`, typed as the matching response type (for example `GetAudioDecoderConfigurationsResponse` or `GetProfilesResponse`), and on the next line copies `tmp` into the captured variable. Nothing uses `tmp` in between. It is an extra name and an extra line in eight places that all follow the same template.

I plan to assign the awaited call straight to the captured variable. This changes no behaviour. The request expression stays exactly as it is, so the `devToken == null ? new XRequest() : new XRequest(devToken)` choice still picks the parameterless request for a null token. The comment that explains this above the audio decoder call stays too. `GetGuaranteedNumberOfVideoEncoderInstances` still sets `ConfigurationToken = sourceConfigToken` in its initializer, and `GetProfiles` still always builds `GetProfilesRequest(devToken)`. Today `tmp` is declared as the response type and then assigned to the outer variable, so whatever conversion that assignment needs happens in the same place after the change. If the await throws, the captured variable is left untouched in both the old and new form, because the assignment never runs.

One alternative the code suggests is to make `DispatchMedia` return the callback's result, so callers could write `var res = await this.DispatchMedia(...)` and drop the captured variable altogether. That would be cleaner, but it changes `DispatchMedia`'s signature and probably its error handling and logging around the operation name. It would also touch every caller, including ones that return nothing. I am keeping this cleanup narrow and leaving that larger change for separate work. Another option is `var tmp`, but that keeps the noise, so assigning directly is the simplest form.

Because the lambdas are async and the captured variable is written after the await, the order of events stays the same. `DispatchMedia` awaits the callback, the callback finishes its assignment, and only then does the outer method read the variable. I am not changing anything about how `DispatchMedia` awaits or retries. If it does retry, each attempt simply overwrites the variable, as it does today.

Other methods in this file and in sibling service wrappers probably use the same `tmp` pattern. I still need to look at them, so the style stays consistent wherever this template was copied. Since this is a pure refactor, no callers or public signatures have to change, and the line numbers shift only because each site loses one line.

For tests, the existing ones around these wrappers should pass unchanged. They should pin down two things. First, a null device token produces the parameterless request while a non-null token is passed through. Second, the response returned by the dispatcher is the object the wrapper hands back or unpacks. A fake dispatcher that records the request and returns a known response object covers both for each of the eight operations. A case where the dispatcher throws confirms that the error still reaches the caller the same way.